Several of the client test classes each carry their own private copy of the same helper. It creates the client's entity window by reflection, hands it the entity through SetItem, shows it and pumps the message loop. The copies are identical apart from the parameter name. EntityWindowTests and ChapterSaveTests also each keep their own reflection handle on the client assembly just to reach it. The copies can drift apart when the way entity windows are opened changes. The tests should share one way of opening an entity "as ShowEntityForm shows it", so it is kept in one place.

Today EntityWindowTests has a private shared OpenInItsWindow. It calls Activator.CreateInstance on "ObvaFen.frmShowEntity" from a Client assembly field that the class declares itself, the one taken from LicenseReservedPersister. It then calls SetItem through CallByName, shows the form and runs Application.DoEvents. ChapterSaveTests, EditorTests and EditorTypeTests each hold an instance or shared copy of the same body. Four copies of one routine is the whole problem. Nothing is broken. It is maintenance risk: if frmShowEntity's setup ever needs another step, three of the four copies will probably get missed.

ClientTests already holds shared helpers that other test classes use, such as AllControls. This class already calls ClientTests.AllControls. It probably also has a Client assembly reference of its own, since EditorTests and EditorTypeTests use Client without declaring it here. That makes ClientTests the natural home. I'll add a Friend Shared OpenInItsWindow there that takes a Velvotro.IEntity, and point every caller at it. I could instead move the helper into the VelvotroDatabase fixture. But the fixture deals with the database, not the WinForms client, and opening a window needs nothing from it. So a shared helper next to AllControls fits better. Friend scope is enough because every caller sits in the same test assembly.

In this file, once the local helper is gone, its private Client field has no other user, so that goes too. The three call sites become ClientTests.OpenInItsWindow. One of them runs inside a separate AppDomain callback and reads the shown text. It should keep working because the shared method is static and only touches the client assembly. Still, I should check that ClientTests' Client field resolves in that domain. The same cleanup applies to the other three test classes. ChapterSaveTests has a private StoredText that opens its own MySQL connection. I'm moving that query-by-guid code into the fixture at the same time, and its Client field and helper go away together.

No behaviour is meant to change, so no new test is needed. The existing facts are the check: disconnect running to its end after the windows are closed, the shown chapter text in the second domain, and the editor and Gem tests. All of them should pass unchanged through the shared helper.